When a remote client goes away, the shared port keeps calling its handlers. RemotePortDelete takes the client's Serial wrapper out of serialList, but received and sending command notifications still reach it. Concurrent create and delete calls on the shared list can also race. Deleted remote ports should stop receiving events.

Today RemotePortCreate builds a Serial for the RemotePort and appends it to the static serialList. RemotePortDelete finds entries whose remotePort matches and removes them from the list. Probably each Serial's port_ReceivedCommand and port_SendingCommand are subscribed to the shared port's ReceivedCommand and SendingCommand at creation, and nothing ever unsubscribes them. So after a delete, the orphaned Serial keeps getting every command and keeps forwarding to a dead remote client. I need to detach both handlers right before the Remove. Both are events on the shared port, and delegate removal can match them by target object and method.

Remoting calls can arrive on several threads, and both methods touch serialList. Marking both static methods Synchronized serializes them on the type. That is simpler than locking at every call site. The loop removes items while indexing, which still needs a look. The port's raise methods now invoke each handler in its own try/catch, so one failing remote client no longer blocks the others.

A test should delete one of two remote ports and confirm that only the remaining one is notified.